A saved test with video carries no information that lets the video be lined up with the sole sensor data. The recording start time is also missing. The saved test should record when the video's first frame was captured, on the soles' UTC clock. It should also record how the video's playback speed relates to real time, since the camera's actual frame rate can differ from the nominal one. Without this, playback drifts against the measurements.

When saving, the test gets its video filename only if the temp video file exists, and nothing else about the recording. The video is written at TestModel.VIDEO_RECORD_FPS whatever rate the camera actually delivers. That means 150 written frames spanning 10 s of real time play back in 5 s, a ratio of 0.5. testModel.TempRecordInformation already tracks FirstFrameTime, LastFrameTime and WrittenFrames, so I can derive both values here without touching the recorder.

I set VideoStartTime only when there is a video filename and a first frame time. I convert it to UTC because the soles' clock is UTC. The ratio is WrittenFrames / fps / elapsed seconds. I guard against zero frames, a missing LastFrameTime, or a zero duration, and leave the ratio unset in those cases rather than dividing by zero. The test should write a temp video file, set local-kind frame times 10 s apart with 150 frames, and assert that the stored UTC start matches and the ratio is 0.5.